The event type enumeration is being reworked; for example, the creation event type is becoming AssetCreated. Building the asset bag for an event still depends on that enum to decide whether old values get merged. Old values for the relevant attribute should be merged for attribute events only, whatever the enum members end up being called.

Today MakeAssetBag checks whether eventDefinition.Type equals EventDefinitionType.Attribute and then casts to IAttributeEventDefinition to read RelevantAttribute. Every other event type gets null. That ties the decision to two things: the enum member name, which is probably moving along with the Creation-to-AssetCreated rename, and the assumption that the tag and the interface always agree. A definition tagged Attribute that does not implement the interface would throw on the cast.

I could just point the comparison at whatever the new member is. I'd rather ask the object directly with an `is IAttributeEventDefinition` pattern match. The interface is what actually carries RelevantAttribute, so the check and the cast can't drift apart.

This does change behaviour in one case: an implementation of IAttributeEventDefinition whose Type is not the attribute kind would now supply its relevant attribute. I still need to check that no such definition exists.

Tests should confirm three things:
- An attribute event merges old values for its relevant attribute.
- Creation and other non-attribute events get a null relevant attribute.
- Those non-attribute events merge no old values.